The detector exclusion zone values go by unclear, inconsistent names. Some code refers to them as `_1`…`_4`, other code as `EP1`…`EP4`, and neither says what the value means. I want the four zones to read as descriptive, uniform names across the detector view models: the business-object accessors, the color lookups and the snapshot rectangles. Call sites should say plainly which exclusion zone they mean.

In this view model, the exclusion zone getter switches over `DetectorExclusionZone` and returns `DetectorExclusionZone1Bo` through `DetectorExclusionZone4Bo`. An unknown value returns null. The setter does the same switch to assign a zone business object. Both match on `_1`, `_2`, `_3` and `_4`. Elsewhere in the module, the color and fill-color properties and the snapshot code that builds `CarirViewSnapshotExclusionZone` entries use `EP1` to `EP4`. The enum is probably being given a single set of descriptive members, `ExclusionZone1` to `ExclusionZone4`. Once it is, the old spellings no longer compile, and every reference has to move to the new names.

I keep the switch bodies as they are and only rename the case labels. The mapping from zone to property, the null result for an unknown zone and the guarded setter stay unchanged. I'm not adding an alias or a compatibility shim, because a clean rename makes the compiler find every remaining use. The sibling files get the same rename. The parameters view model also moves its visibility checks from `ParameterVisibility.None` to `ParameterVisibility.NotVisible` and drops an unused `using`. I still need to look at whether any serialization, XAML or persisted data depends on the enum names or numeric values. A test should check that each zone round-trips through set and get to the matching business object, and that zones 1 to 4 still pick the same colors as before.